The update check in DirectUpdates always fails. It requests an empty URI, but the HttpClient it builds has no BaseAddress, so the call has nowhere to go. The check should reach the scanner's update endpoint so users can learn about new versions.

Right now the constructor wraps the handler in a new HttpClient and sets only a ten-second Timeout. The check method then calls GetAsync with string.Empty and ResponseHeadersRead under a linked token. The existing comment already says this needs a BaseAddress. Without one, an empty relative URI cannot be resolved, so the request fails before it is ever sent. The fix is to give the client a BaseAddress pointing at the version.json endpoint. Then the empty request resolves to that exact document, and the call site stays as it is. I could pass the full URI in GetAsync and leave the client bare, but the code is plainly built around the base address. Putting it on the client keeps the endpoint in one place. I also need to update the comment so it describes the working behaviour.

The redirect handling doesn't change. The default handler has AutoRedirect off, so a 3xx response is refused, while a handler supplied by the caller may already have followed the redirect. An empty relative reference resolves to the base URI itself, including the file name, so the request goes to version.json and not to its folder. A test should check that a stub handler receives a request whose RequestUri equals the base address. Another should check that a 3xx response is still rejected with the default handler. Other changed files probably touch tests or the callers, and I still need to look at those.